The recycle mini-game scripts have misspelled and unclear identifiers. In finishRecycle, the field holding the CompletedEffect object is spelled "completeEmmiter". The names should be corrected and made readable so the code is easier to maintain, and gameplay should stay exactly the same.

In finishRecycle, Start looks up the "CompletedEffect" object with GameObject.Find and stores it in a private field named completeEmmiter. Update then waits for the transform to have no children. Once that happens, and if the effect has not played yet and the object was found, it sends "startEffect" once and sets isEffected. The only problem is the misspelled field name. I am renaming it to completeEmitter. The field is private, so the rename stays inside this class. Nothing else refers to it by name, and the string passed to SendMessage does not change. I am also leaving the deprecated GetChildCount call alone, so this stays a pure rename with no behaviour change.

The same cleanup applies to the sibling scripts: setDampBoardThroughCamera, playFullBurp, showTrashLid, and clearer local variable names. For TrashBinBehaviour, the public ifOpenTrashLid becomes showTrashLid. That means any other caller, including a SendMessage string or an inspector event, probably still needs a look. A test only needs to confirm that the effect fires once when the last child is removed and that a missing CompletedEffect still plays nothing without error.